The client station's trade ticket and order model code no longer builds against the current versions of the APIs it calls. Several calls use overloads that no longer exist. In this model file, the dealer bid/ask price lookups that take a price type, and the primary order's price setter, now expect extra arguments. The module needs to compile again without any change in how prices are picked or applied, so the trade ticket keeps showing the same dealer prices and depth-click limit prices.

In this model file, the ask and bid price getters ask for a dealer price with one argument. That argument is the price type: PriceType.RFC when there is no order trade logic or its TradeLogic is null, otherwise the trade logic's DealerAskPriceType or DealerBidPriceType. The same pattern appears four times, twice in the CFD-aware paths and twice in the plain ask/bid properties. The method being called now takes a second argument. The market depth click handler calls PrimaryOrder.SetPrice with only the rounded price, and SetPrice now takes a boolean as well.

I want the smallest fix that keeps behaviour the same. For the price lookups I pass 0 as the new argument. It is probably a level or offset where 0 means the default, top-level price, but I still need to check what the parameter means to be sure 0 matches the old result. For the depth click I pass true to SetPrice. What the flag controls is unclear from here, so I need to confirm that true gives the old one-argument behaviour for a user-chosen limit price. Adding overloads back in the called classes would also work, but it would hide the new parameters from every caller, so I would rather update the call sites.

Other files need similar fixes to build. GetInstrument callers pass Instrument.Symbol. Some references to Shell and NetOrdersAlerter need fuller qualification. The enum gains trade-ticket aliases, and the panel's property-name switches are updated. Tests should check that bid and ask still resolve to RFC prices when there is no trade logic and to the dealer types otherwise. They should also check that a depth click still sets a tick-rounded limit price.